The TemplateData class is hard to read because its local variables have meaningless names like num and num2. This happens in the serialization callbacks that pack and unpack the ground grid as bits, and again in Resize. Anyone debugging template loading or resizing has to work out what each variable holds before they can follow the logic. The variables should be renamed so their purpose is clear: which byte and which bit in the packed array, and how much of the old grid is kept. Behaviour must stay exactly the same, because saved templates must still load.

In the serialization path, TemplateData packs the ground bool grid into groundArray, eight cells per byte. For flat index i, it computes i / 8 and i % 8 into locals named num and num2. It then sets or clears that bit depending on ground[i / height, i % height]. The deserialization path uses the same pair of locals to test the bit and rebuild ground. Resize uses num and num2 again, this time for Math.Min of the old and new width and the old and new height. Those two values bound the loops that copy ground and obstacles into the new arrays. The same names mean different things in different methods, which is the main source of confusion.

I'm renaming only. In the bit-packing loops the locals become byteIndex and bitIndex. In Resize they become keptWidth and keptHeight, since they are the part of each dimension that survives the resize. I thought about pulling the bit arithmetic into a shared helper. I decided against it because that changes structure, and this is meant to be a readability pass with no behaviour change. The loop variables i, j, k and l stay as they are, because they are ordinary loop counters.

Every expression keeps its exact form: the shifts, the byte casts, the complement in the clear branch, and the loop bounds. So the packed format and the resize semantics do not change. A useful check is a round-trip test: serialize a template with an asymmetric ground pattern, deserialize it, and compare cell by cell. A second test should resize to a smaller and then a larger size and confirm that cells inside the kept region are copied for both ground and obstacles.